Exporting the upload check errors to a CSV file behaves badly around the progress window. The "导出完成！" message appears when the window closes even if the export failed or was cancelled. A cancelled export is also completed twice, first as terminated and then as failed. The progress bar moves only once for the whole run, so it never reaches the row count. I want the completion message shown only after an export that actually finished, a single outcome per run, and a bar that advances with each row written.

Today, after `wintask.ShowDialog` returns, the method calls `MessageDialog.Show("导出完成！")` without looking at the outcome. In the worker, a cancel seen at the top of the try calls `task.Complate(null, null, "任务终止")`. The finally block then runs as well, sees `task.IsCancel` and calls `Complate` again with false. Inside the CSV writing, `MyTools.CountIncrement(ref _ProcessValue)` and `task.ReportValue` sit after the loop over the items, not inside it. So `_ProcessValue` goes up by one and the bar stops at one out of `_TotalCount`.

For the message, I will show it only when the task's result is true. Failure and cancellation are already reported in the progress window, so the dialog adds nothing there. For the double completion, I could remove the `Complate` call at the cancel check. But then the "任务终止" text is lost, and the finally block would become the only place that decides the outcome. I would rather keep the early, specific completion and have the finally block act only when `task.IsCompleted` is false. Inside that guard the existing cancel and success branches stay as they are. I also need to look at the catch block. If it does not complete the task itself, an exception would reach the finally block with `IsCancel` false and be reported as success, and that needs to be checked. Moving the increment and the `ReportValue` call into the loop, after `csv.NextRecord()`, makes the bar reach `_TotalCount`.

Tests should cover three cases. First, a cancelled run completes once, with a null result and the "任务终止" text. Second, a normal run with N items reports progress N times and finishes at N of N. Third, the completion dialog appears only when the result is true.